The BLL save methods report failure under many different DBChangesEnum names, such as UnSuccess, Fail, Failed, NotProperly and UnSuccessful, and success under several spellings too. Callers cannot check one consistent outcome. Every save result should come back as a single success value or a single failure value.

In this service, InsertChequePrintPattern stamps a new GUID and the server time, inserts the entity and then maps _unitOfWork.Save() to Success or UnSuccess. UpdateChequePrintPattern sets UpdateServerDateTime and maps the same way, and it relies on the unit of work already tracking the entity. Other services return Fail, Failed, NotProperly, UnSuccessful, Ok, Sucess, Succeeded or Properly for the same boolean outcome. The enum has grown synonyms, so any UI check against one of them quietly misses the others. I am making Success and Error the only pair for the Save outcome. Error already exists and is returned by the simple-doc delete when the cheque status checks fail, so reusing it is better than adding yet another name.

Other results such as RepeatName stay as they are. The change has to reach every service that uses the old names, and every caller that compares against them probably needs a look as well. After that, the obsolete enum members can go once nothing references them. A test should fix Insert and Update to return Success when Save returns true and Error when it returns false.